Linking an application to a password container writes the binding with the wrong entity type for the container side. Bindings created this way do not match what the rest of the client expects for password containers. Application-to-container links should record the container under the password entity type so lookups and filters find them consistently.

Right now the handler first removes any existing binding between the application and the container, then adds a new one. The new binding is written as EntityObjectTypeApplication on one side and JalrotorEntityObjectType.Container on the other. Other places that deal with password containers now identify them as EntityObjectTypePassword. That includes the reset-container binding, the option data-type check and the model's own application binding. So a link written here with Container probably would not be recognised by code that filters or dispatches on EntityObjectTypePassword. The fix is to pass EntityObjectTypePassword as the target type. The remove-then-add order stays as it is, so re-linking still never leaves a duplicate.

I also need to check whether existing stored bindings typed as Container need migrating or tolerant reads. That still needs a look. A test should assert that linking an application to a container calls AddDataBinding with EntityObjectTypeApplication and EntityObjectTypePassword, after RemoveDataBinding.